Some test methods in the CyreRex test suite carry leftover prefixes such as "J2_" and "J3_" in their names. The prefixes mean nothing to a reader, make the test runner output harder to scan, and are inconsistent with other tests. Each test should have a plain descriptive name.

In this test class, two [Fact] methods are named J2_OnOffOptionSwitchedFromTheConsole and J3_TuningValuesSetValidatedAndReported. The part after the prefix already says what each test checks. The J2/J3 tags look like a leftover ordering or tracking scheme, and it is unclear what they mean. xUnit does not use method names to order tests, so the prefixes give no ordering either. The fix is to drop the prefix and keep the descriptive part as it is. I am not adding a DisplayName, because that would leave two names to keep in sync.

The method bodies stay untouched, including the Loader.Start() setup and the BlessedRestartCost helper, so test behaviour should not change. The other changed files probably do the same cleanup for similarly prefixed tests. I still need to search for anything that refers to the old names, such as test filters in scripts or CI configuration, and update those references. No new test is needed. The existing tests should still be discovered and pass under their new names.